When a document is read with a list of attributes to ignore, the ignore list has no effect on the version processing instruction at the top of the file. Its DocVersion and IdentifierString are always read. The XmlCompare tool needs to ignore the instruction's IdentifierString so that a file written by a newer version can be read without failing the version check. DocVersion should still be reported as written.

Today, when the reader meets the XmlDocWriter.XmlDocVersionPI processing instruction, it wraps the instruction's value as "<PI .../>" and parses it with a plain System.Xml.XmlTextReader. It then takes DocVersion and IdentifierString with GetAttribute. That plain reader knows nothing about the subclass's settings, such as AttributesToIgnore on the Ex2 reader. So ignoring IdentifierString does nothing here, docObjId is always filled, and the version check still runs. Reading a file written as 4.5.0 with a MaxVersion of 4.0 fails even for a caller that asked to ignore the identifier.

The base reader already has an m_DelegateReader field and a FixupNewDelegateReader hook, but until now nothing creates a delegate reader. I will use them. A new SetDelegateReader creates a reader of the current runtime type on the PI text, lets FixupNewDelegateReader pass the subclass settings on, and moves it to its first node. Passing null drops the delegate reader again. The PI code then asks HasAttribute before AttrToString, so the subclass's filtering decides what is read. An ignored attribute gives null, and a null docObjId should then skip the version check. Activator.CreateInstance with a Stream argument needs every reader subclass to have a public constructor that takes a Stream, which still needs a check. I also have to clear the delegate reader afterwards so that later reads go back to the main reader.

The test writes a 4.5.0 file first. XmlDocReaderEx2.ReadFileWithVersion, with IdentifierString and Note ignored and a max version of "4.0", must succeed and still drop Note. A reader set up by hand with the same ignore list must read the file under MaxVersion "4.0" and still report DocVersion "4.5.0". The existing version-limit assertions stay as they are.